The command classes are cluttered with casts to float, such as (float) on OPerationData.Parameter1 and Parameter2 and on GetBaseProp results, and (int) on a literal effect id. The values are already the target type, so the casts are noise. I want them gone across the commands, with behaviour unchanged, so the arithmetic reads clearly.

In CommandRelive the revive amount is Parameter1 + HP_MAX * Parameter2. Each operand is cast to float before being stored in a float local. Dropping a cast compiles cleanly only if GetBaseProp and Parameter1/Parameter2 return float, or a type that converts to float implicitly. I should confirm their declared types before relying on that. If one of them were a double, the explicit cast would be required and removing it would not compile. The arithmetic and the Revive call stay as they are, so the revived HP should come out identical, for example 50 with max 1000, Parameter1 50 and Parameter2 0.

I am applying the same cleanup to the sibling commands: BaseCommand's damage and base-property math, CommandSpecialHurtForCareer, CommandSneer, CommandSkillGrow, and the literal effect id in CommandTargetBlink. I am keeping the (int) cast on Parameter1 in CommandSneer, because it really converts to a selector id. A test should check that revive HP and the damage values are unchanged for a few sets of parameters.